Across the data-access helpers in ClassLibrary1, each method builds its stored-procedure name from the schema prefix of the table name (the part before the first dot) plus a fixed suffix such as ".sp_update", ".sp_select", ".sp_insert", ".sp_delete" or their "_em" variants. The expression wraps an element that is already a string in a redundant ToString() call. A few similar redundant string conversions also appear nearby. Please remove this noise so the code reads cleanly and analyzer warnings go away. The procedure names sent to the database must stay exactly the same.

Each helper in this class sets the command text to the schema prefix of TableName, taken as the first element of TableName.Split('.'), followed by a procedure suffix. Some helpers set it on a passed-in DbCommand through CommandText and CommandType. Others go through dbhandler.SetCommandText with CommandType.StoredProcedure. Every one calls ToString() on that first element. Split returns a string array, so the element is already a string, and ToString() on a string just returns the same instance. The call does nothing and makes a simple concatenation look more involved than it is.

So nothing is broken at runtime. This is readability and analyzer noise, repeated in every update, insert, delete and select helper: sp_update, sp_update_em, sp_insert, sp_insert_em, sp_delete, sp_delete_em, sp_select. Since the expression is copy-pasted, one cleanup pass over all occurrences beats fixing a few and leaving the pattern half-applied.

I considered pulling the prefix logic into a small shared helper that returns the schema plus the procedure name. That would remove the duplication, but it changes the structure of many methods in several files and adds a new member, while the need is only to drop a no-op. I also considered changing how the schema is extracted, for example with IndexOf and Substring. That would change behaviour on odd input, which I want to avoid. The smallest edit is to delete the trailing ToString() and leave everything else as it is.

Edge cases come out the same, because the element is a string either way. A TableName with no dot yields the whole name as element 0, and that stays true. An empty TableName yields an empty element and a command text of just ".sp_update" or similar, before and after. A null TableName throws from Split before ToString would ever run, so no exception path is lost. If TableName has several dots, only the first segment is used, as before. The parameters passed afterwards (@para_table_name, @para_condition_column and the rest) are untouched.

The same pattern runs through sibling files in this library. Those need the identical treatment so the codebase is consistent: the mutation helpers with sp_insert_em and sp_delete_em, and the single-value and drop-down helpers built on sp_select. A few neighbouring redundant conversions fall into the same category. One is Convert.ToString on strNewDate and strDate in the date-format routine, which are already strings. The other is Convert.ToString(ccode) before SqlLiteral, which is redundant only if ccode is already declared as a string; I still need to check its type before dropping that call. Convert.ToString on a string argument returns that same string, even when it is null, and these date variables come from Split and string parameters, so a null at those points would come out the same either way. The catch branch returns strDate directly, and if strDate were null the result would be null both before and after.

A test should pin the generated CommandText for a representative table name like "schema.table". The expected value is "schema.sp_update", and likewise for sp_select, sp_insert and sp_delete and their _em forms, plus a name with no dot. The test can build a DbCommand, call a ref-based helper such as funInsertRecord or funDeleteRecord with a stub or no-op execution, and assert CommandText and CommandType. That confirms the cleanup leaves the procedure names unchanged.